The ADC register validation does not accept the range its own comment promises. With nominal 129 at 10 percent, the tolerance should come out as 13 (from 12.9), giving an accepted range of 116 to 142. The check instead probably drops the fraction before rounding, so the tolerance is 12 and good boards near the edges fail. Every register's tolerance should be rounded from the true percentage, as documented.

Each register's tolerance (i0x41MinVal, i0x43MinVal, up to i0x47MinVal) is the nominal value times ADCRegsValidationValue divided by 100, passed to Round with zero decimals and then cast to Int32. The nominals are either ADC_REGISTER_* constants or the literal 129, and ADCRegsValidationValue is probably an integer. If so, the whole expression is integer arithmetic. The division truncates before Round ever runs, so Round has nothing to round. 129 times 10 over 100 gives 12, not 12.9, and the window shrinks by one count on each side compared with the comment.

The smallest fix is to divide by 100.0. That makes the expression floating point, and Round then does the job the comment describes. Casting ADCRegsValidationValue to double would work too, but it is noisier across six lines, and the literal makes the intent plain. I leave the nominal constants and the stray 129 literals alone; that cleanup is a separate matter. One edge case is worth checking: Round with only a digit count uses banker's rounding. An exact .5 tolerance, such as nominal 125 at 10 percent, would go to the even count. That is not the round-half-up that a reader of the comment might expect, so I still need to confirm it is acceptable.

The comment right after these lines says the combined test and the per-register tests must use the same bounds. I still need to look at where these tolerances are subtracted from and added to the nominals, and at anywhere else that computes a similar tolerance, so that nothing still uses the truncated value. A test should fix nominal 129 at 10 percent to a tolerance of 13. It should accept 116 and 142, reject 115 and 143, and show that an error row appears exactly when a per-register check fails.